The invoice query methods are misspelled with a doubled "ss" ("Invoicess"), for example GetInvoicessByCondition and GetInvoicessDetailByCondition. This happens across the repository interface, the storage, the business manager and the UI callers. The names should read "Invoices" everywhere so the API is consistent and easy to search.

This UI class calls InvoicesxxManager in two places. The first is the summary loop, which uses a pager with Rownum 0 and Pagenum 1000000 to fetch effectively everything. The second is the detail drop-down, which looks up line items by Fpdm and Fphm. Both calls use the misspelled names. The manager, the repository interface and the SQLite storage are getting the corrected names: GetAllInvoices, GetInvoicesByCondition, GetInvoicesDetailByCondition and the InvoicesClassStatisticBy* methods. So this file has to follow, or it stops compiling. Keeping obsolete forwarding aliases is not worth it for an internal app.

This is a rename only. The arguments, the pager values and the ItemsSource binding all stay as they are. Other callers of GetInvoicessByFplx, BySpmc, ByGhdw, BySl and GetAllInvoicess probably exist elsewhere and still need a look. Doc comments and #region labels that mention the old names should be updated too. A successful build is the main check, along with confirming that the list and the detail view still load.